When a track is started immediately, either because instant play is requested or because nothing is currently playing, the previous playlist keeps going: Update later swaps in playlist clips, and the requested loop setting is ignored. A directly played single track should stay put and honour its loop flag, just as it does on the crossfade path.

PlayTrack has two paths. If instantPlay is set, or the source has no clip, or it isn't playing, it assigns the clip to audioSource and calls Play. Otherwise it crossfades. The doc comment on clips says PlayTrack clears the playlist only on a crossfade. So on the direct path clips still holds the old playlist. Once the source stops, Update draws the next playlist entry and replaces the single track. The direct path also never applies the loop parameter to audioSource.loop, so a track meant to loop plays once and then gets replaced.

I'll clear clips and set audioSource.loop = loop on the direct path, before Play, so both paths behave alike. Then I'll reword the comment to say PlayTrack clears the playlist in general. I'd rather do this than make Update check some extra state, because the playlist being stale is the real cause. A test should play a track with instantPlay while a playlist is set and check that it is not replaced when it stops, and that audioSource.loop matches the argument.